When I place the arcade machine or My PC from Tablet > Build, it appears in front of me with its back turned. The screen and controls face away, so I have to walk around it to use it. Both should face the spot where I stood when placing them, and keep that facing after the game restarts.

Both placement routines take the player's flattened forward direction and put the object ahead of the feet: 1.6 units for the arcade, 1.8 for the desk. They then set yaw from Quaternion.LookRotation(-fwd). The models keep their screen and controls on the local -z side. Turning local +z back toward the player therefore leaves the -z front pointing away. The fix is to use LookRotation(fwd) in both routines. The object's +z then runs away from the player and its -z front faces back at them. I also need to correct the comments that claimed the old yaw faced the screen toward the player. The position maths, the Vector3.forward fallback for a near-zero forward, and the two-decimals/whole-degrees save format all stay as they are. In the test setup, placing from the origin-facing pose should now store a turn of 0 instead of 180 for both objects. The worlds portal line already stores 0 and is not touched.

The test compares against exact config strings, so those expectations move from 180 to 0. I would rather not pin the My PC euler angle as a number, because that only restates the formula that was wrong. Instead, after the reload I convert the player's standing point (200,0,200) into each object's local space with InverseTransformPoint. I then assert that its z is negative, meaning the player is on the -z front. That checks the behaviour that matters for both "PLUS Arcade" and "PLUS My PC", given the models' -z front convention.